The administration pages style their text inconsistently. Each page picks its own presentation for the grid header label: one uses a left-aligned style, others a header, a plain label or a level-3 heading. The "nothing found" messages show as an error on some pages, a search style on another, a heading elsewhere. The instructions banner above a populated grid is shown as an informational notice. The Scopes page should match the common administration look: a large label over the grid, important page text for the empty-list message, and the standard validation style for the instructions. This keeps all the admin screens reading alike.

On the Scopes page, ScopeGridLabel gets its text through PageUtility.GetGeneralPageText with GeneralPageTextTypeOption.LeftAligned. That happens in two places: page setup, and the load path that fills the grid. When the scope list is null or empty, the grid is hidden, the label is cleared, and ScopesNotFoundLabel shows Scopes_ScopesNotFoundMessage as GeneralPageTextTypeOption.ErrorMessage. An empty list is not a failure, so error styling is wrong here. In the two branches where the grid becomes visible, Scopes_Instructions goes to PageValidation as ValidationTypeOption.Information. None of this is broken logic. It is presentation that has drifted from page to page.

The sibling admin pages (reticle ranges, error logs, reticles) are moving to the same three choices: LabelLarge for grid labels, PageTextImportant for not-found messages, and ValidationTypeOption.Standard for instructions. I'll use exactly those on this page and will not invent a Scopes-specific style. A shared vocabulary is the point. I'll swap the enum values at every call site and leave the visibility logic alone. Both places that set ScopeGridLabel have to change together. If only the load path changed, the label would switch style after a postback.

I'm also adding a using alias that maps ValidationSummary to Belvalia.Controls.ValidationSummary. The page imports several namespaces, and some of them may also define a ValidationSummary. The alias makes the reference unambiguous without touching the markup declaration. Whether the designer file or markup needs adjusting still needs a look. Before building, I should confirm that LabelLarge, PageTextImportant and Standard exist in the enums.

To check the result, render the page with no scopes: the not-found message should use the important style, and the grid and header label should stay hidden. Then render it with scopes: the header should be large and the instructions should show in standard validation style, in both branches where the grid is made visible.